The customize tests put the character into a garage car's trigger zone by hand, with a long GameObject.Find/SendMessage call. The garage tests already have a helper that does exactly this. I want both test classes to share one way of entering a car's zone, so the setup reads clearly and lives in one place.

Right now CustomizeTests calls GameObject.Find("Car0") or "Car1" and sends "OnTriggerEnter" with the character's Collider. GarageTests has a private static Zone(car, enter) that builds the same call and picks between OnTriggerEnter and OnTriggerExit. Because that helper is private to GarageTests, the customize tests repeat the call in full. Both classes derive from World. I could copy the helper into CustomizeTests, but that just creates a second copy. It is better to move Zone into World as a protected static method.

Once it lives in World, GarageTests needs its own copy deleted so it uses the inherited one. Its leftover comment about the trigger zone probably now sits above Panel() and should be checked. In CustomizeTests, the two inline calls become Zone(0) and Zone(1). The behaviour stays the same: the same message, the same collider and the same car names. So the existing assertions in both test classes should keep passing, and that is the check that nothing changed.